Crown amplifier nodes in the storage layer keep up to 50 presets, but a device's preset group cannot see them. It has no way to list which slots hold a preset, read their names, find the last recalled slot, or recall a slot itself. Crown amplifiers should expose their presets through the same node contract the preset group already uses for other Crown devices. Names and the current preset should stay up to date as presets are loaded, stored and recalled. This bookkeeping must not be saved with the node or captured inside a stored preset.

Today `CrownNode` implements only `IPresetParser`. It keeps its presets in three fixed arrays of `PresetSlotCount` entries: the preset XML, the names and the colours. Loading a preset from a file fills a slot's XML and name. `StorePreset` builds the XML from `NodeManager.Objects.AddressOrderedCollection` and sets `CurrentPresetNumber`. `RecallPresetFromPM` applies the stored objects and updates `CurrentPresetNumber`. All of this stays inside private fields. A device's preset group reads presets through the Crown base node contract, which works with state variables, so it gets nothing from this node.

I'll have `CrownNode` implement `ICrownBaseNode` and publish the data as state variables. Each slot's name lives in the variable whose id is the slot number, and the last recalled slot lives in variable 0. Slots start at 1, so id 0 never clashes with a name. `PresetNameIDToPresetNr` can then just return its argument. `RecallPreset` delegates to `RecallPresetFromPM`. `HasPresets` is true when any slot is non-null. `GetPresetNameIDs` lists only the filled slots. `DynamicHiddenProperties` returns an empty list, because the amplifier hides nothing.

The main question is where these variables live. The obvious place is an object in the node manager. That is wrong here, because `StorePreset` serialises every object in the manager's address-ordered collection. The names would end up inside each preset and be saved with the node. Instead I keep a separate `Object(0, 0, NodeManager)`, created lazily on first use. Both getters call `GetOrAddStateVariable` on it, so repeated calls return the same variable; I should confirm that helper behaves that way.

I could compute names on demand from `_presetNames` without any variables. The preset group reads variables, though, and probably reacts when they change, so I push values at the points where the data changes. Loading from a file and `StorePreset` both set the slot's name variable, using the name after it has been normalised to an empty string when null. `RecallPresetFromPM` sets variable 0 to `CurrentPresetNumber`. `CurrentPresetNumber` is assigned after the apply block, so the variable follows it even when the slot was empty. `StorePreset` also sets `CurrentPresetNumber` but does not touch variable 0. I'll leave that for now, but I should check that the preset group doesn't expect storing to count as a recall. Colours are not part of the contract, so they stay as they are.

Alongside this, the shell's Ninject module binds `IRouteAudioDeviceHelper` to a single shared Moq mock. Device view models should each get a real helper instead, so I'm adding `Venue.RouteAudioDeviceHelper` and binding it in transient scope. It holds a `VenueDevice` and leaves every drag handler empty, because this program has no route-audio drag source. It also implements `IHaveDefaultState`, so the shell's clean-up can reset `VenueDevice` to null.

Tests should cover these cases:
- Storing a preset in slot n makes `HasPresets` true, puts n in `GetPresetNameIDs`, and gives `GetPresetNameSV(n)` the stored name.
- A null name becomes an empty string.
- Loading a preset file updates the same variable.
- Recalling slot n sets `GetLastPresetSV()` to n.
- A freshly stored preset's XML contains no object with the preset variables.
- Empty slots never appear among the ids.